The game's data folder now lives at Assets directly under the repository root, no longer under 001_part/Assets. The tests and tools still look in the old place and cannot find the shipped input map or spreadsheets. They should point at the new layout, and their comments should describe the back-ends by name, not by number.

In the MacHidTests constructor, Application.dataPath is built from RepoRoot() plus "001_part" and "Assets", so Rewired loads Rewired/input_map.csv from a folder that is no longer there. The header comment also calls the macOS back-end "(003)", a number that means nothing once the numbered part folders are gone. My fix is to drop the "001_part" segment so the path becomes RepoRoot()/Assets, correct the comment that names input_map.csv, and call the back-end Rewired/OSX.

The same old path is written into other places, and they have to move together or they break. ControlAdapterTests uses it, LinuxJoystickTests climbs up from DataDir() to it, and ItemJobsTests' BoolIndex searches upward for it. Program.DataPath searches upward from the executable and from the working folder. Walking upward for a bare "Assets" folder could stop at a different folder of that name higher in the tree, but only if one exists closer in, which seems unlikely. No new test is needed. The existing tests load the real map and CSVs from the new spot.